After a push notification and a resume, the test sleeps a fixed 2.5 seconds and only then checks that the phone log shows the Firebase topic subscription for 1234567890_mario. The fixed pause makes the test slow when things are fast and flaky when they are slow. The check should pass as soon as the line appears.

Right now the test calls `t.Do("wait 2.5")` after `resume`. It then asserts once that some line in `t.Phone.Lines` ends with "firebase subscribes 1234567890_mario". Re-subscribing to topics on resume probably happens asynchronously, so a fixed sleep is a guess. I'd rather use the harness's polling helper `AttendiChe`, which takes a condition. Its exact timeout should still be checked. The condition is the same predicate, now written with `Any` over `t.Phone.Lines`, so this file needs `System.Linq`.

The check that follows, "clears 1 notification(s)", stays a plain `Assert.Contains`. I'm assuming it is already logged once the subscription line appears. That ordering is worth confirming. The same fixed-sleep pattern sits in other tests, around the resume subscription and the dial/open lines, and should get the same treatment. The cart picker wait is different: the page ignores picker changes until a timer allows them. There is no log line to poll for, so it keeps a fixed, longer wait with a comment explaining why.